The blog gatherer cannot collect posts from QQ Zone. Those pages come in GB2312 encoding, the post bodies arrive with HTML-escaped div and script tags, and their images need saving locally. Users want QQ Zone blogs gathered with readable text and their pictures kept.

Right now the gatherer class keeps per-run state such as m_bllAU_LayerNode, the m_queueCheckUrls queue and the static m_bVip flag. It has nothing that marks a site as QQ Zone, picks the GB2312 decoding, or spots escaped markup. So a QQ Zone page would probably come out garbled or with literal "&lt;div&gt;" text in the body. I am adding class-level constants: SITENAME_TUID set to "qqzone", ENCODING_NAME_GB2312, and HTML_DIV_TAG_BEGIN_ESCAPE and SCRIPT_TAG_TAG_BEGIN_ESCAPE for the escaped opening tags. I am also adding an instance field, m_strPicturesDirShort, set to "Pictures\\", as the relative folder for saved images. Keeping these in one place stops the parsing code, which likely lives in other files or subclasses, from repeating the magic strings.

The escaped-tag checks have to match the literal entity form exactly. Content that mixes escaped and raw tags needs a look. The pictures path is relative with a trailing backslash, so callers should join it to a base directory and not add another separator. A test should fetch a sample GB2312 QQ Zone page and confirm three things: the Chinese text decodes correctly, the escaped div and script tags are found, and images land under the Pictures subfolder.